The formula functions in this library receive their per-cell evaluation context through a parameter typed `OrderLine`. Nothing in that name says it is the context of the cell being calculated. The same object is passed down to argument evaluation and is read for the workbook's date system, for example by NOW and TODAY. Every function class and helper should take that context under a type that clearly says it is the formula cell context, consistently across all function files. Results must not change: financial, date, text and info functions should return exactly what they return today.

Today every function evaluator overrides `AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId)`. The `OrderLine` value is never used as an order line. In `CalcNewSizes` it is handed straight to `TParsedTokenList.TestMonthShift`, and elsewhere to `OffsetPolygons`, to evaluate arguments. The NOW and TODAY evaluators read `Html4Colors` from it to choose the 1900 or 1904 date base. So the parameter really is the cell's formula context, and its type name hides that. The same type appears in private and protected helpers: `MultiLanguage` with its `out double[]`, the long `MembersBuiltin` that reads five doubles and an int, `WithPriority`, and `TryGetBySecond`.

I want one type, `TFormulaCellContext`, in that parameter position everywhere. I am changing only the type, not the parameter names. The names are odd, but renaming them would bloat the change and make the type substitution harder to review. A lighter option is to keep `OrderLine` and add a comment, or to introduce the new name as a subclass or wrapper. I am not doing that. A subclass would leave two names for one concept, and an overload would leave overrides that silently bind to the wrong base method. A straight type replacement lets the compiler find every place I miss.

Because these are `override` methods, the abstract `AddSubscriber` on the shared function base has to change in the same step. Otherwise every evaluator in this file, and in the other function files, stops compiling. `TestMonthShift` and `OffsetPolygons` on `TParsedTokenList` also need to accept the new type, and I still need to check their declarations and whatever calls `AddSubscriber` from the evaluation loop. Members read off the context, such as `Html4Colors`, must exist on the new type with the same meaning. Since other files are touched too, I expect the context type itself to move or be renamed alongside this work.

A few spots need care. `GatesSample.CalcNewSizes` is not an override, and it takes an extra `AXUtilities` argument before the context, so a careless search-and-replace could put the type in the wrong position. `MembersBuiltin` is protected and shared by derived classes, so all of them must agree on the new signature. The static helpers have `out` parameters whose order must stay exactly as it is. Behaviour must not move. The IRR-style evaluator still defaults its guess to 0.1 when the optional argument is missing. The depreciation helper still reads its arguments in the same fixed order and returns the first range error it hits. `CalcNewSizes` still turns an error argument into `TFlxFormulaErrorValue.ErrValue`.

The change is mechanical, but it is wide. The main risk is a mismatched override that fails to compile, or a helper left on the old type that compiles only through some conversion. I will grep for any remaining `OrderLine` used as a context parameter after the edit, and I will not add any implicit conversion between the two types.

Tests should confirm that nothing observable changes. NOW and TODAY should give the same serial in both a 1900-based and a 1904-based workbook. TODAY should still be floored to a whole day. The financial evaluators here should return identical values with and without the optional guess. An error passed as the first argument to the `CalcNewSizes` path should still yield the value error. The 360-day count should still honour the European flag, and the text-to-number parsing should still respect custom decimal and group separators. A full build of the function files is itself part of the check.